A waiter that runs sequence contexts is not reusable. After one wait round, a later wait can return at once because the sync event stays signalled. An exception from an earlier round is rethrown again in later rounds. On dispose, the waiter stays subscribed to the static CoRoutine registration event. Each wait should start clean, and disposal should release every subscription.

In disposal, the object already detaches its OnExecutionFinished handlers from each context, then closes _SyncEvent and nulls its fields. It never unsubscribes CoRoutine_OnSequenceContextRegistered from the static CoRoutine.OnSequenceContextRegistered event. A static event keeps the handler alive, so the disposed instance can still be called with a closed event and null collections. I'll remove it under the same _IsOnSequenceContextRegisteredEventUsed flag that probably guards the subscription, so I only detach what was attached. After the wait, _WaitingSequencesCounter is already reset to 0, but _SyncEvent is left signalled. It is probably a ManualResetEvent, so the next wait would pass straight through. Resetting it right there, beside the counter reset, fits the existing comment's intent.

The rethrow path uses _LastException but never clears it, so one failure poisons every later round. I clear the field after building exceptionToThrow and before throwing. Tests should run two rounds on one instance and check that the second blocks until its sequences finish. They should check that a clean round after a failed one does not throw, and that the disposed waiter no longer handles registration events.